The tab control's property panel can't be built and filled in one step from a tab control and its kernel object. A host, or a test harness that builds a tab control the way the host does, needs the panel bound to the object's kernel, its font list filled, and its controls showing the control's current settings. The installed fonts should be listed only once, not for every panel opened.

Today the panel class only offers Reset, which rebinds to an OBJTabCtl and a CLMObject and clears m_blnInitDone first so the handlers return early while it refills. Nothing builds the panel with its manager and object and does the first fill. I plan a constructor that calls InitializeComponent and stores m_tabctl and m_objwrp. Beside it goes an Init that gets m_kernel from m_objwrp, creates the CKernelManage and the string ResourceManager, fills the font combo, calls FillTabCtlTab, and sets m_blnInitDone last so the handlers stay quiet during the fill. I keep the constructor to just storing the references and leave the kernel lookup and filling to Init.

Enumerating FontFamily.Families is slow, so I cache the names in the shared s_fonts collection and fill it only when it is empty. A given cboFontFace is filled only when it has no items, so calling Init twice doesn't duplicate entries. How the host calls this, and whether Reset should reuse any of it, still needs a look. A test should check that the combo lists each installed font once after two panels are initialised, and that the controls match the tab control's values.